The jobs and items tests cover equipment slots and jewels, but nothing checks the case where a character's equipment slot is levelled up to the character's level and then tiered up. That flow involves two server calls and a celebration screen. It could break without any test failing. A test should play it end to end and confirm each step.

The item tests already open the character tab, check the slots, and reach the equipment detail view. Job14 uses that route for jewels. No test goes through the level-up panel to the slot upgrade, though. Reaching a tier-up needs a slot at the character's cap, and a fresh character is low level and has little gold. So I use the developer console through PlayerProcess.PlayWith with "--with TestCommand". It sets the player level to 10 and adds item 1 ×3000, which should be gold for ten slot levels, after the usual lobby route.

From the detail view I press Btn_LvUp, then Btn_LevelupToTop, then Btn_LevelUpgrade on the section-up panel. I wait frames between each press so the UI can settle. The test should pin down three things. The log holds "POST /EquipSlotLevelup.php part=1 level=10", which shows the slot went all the way to the character level in one request. The log holds "POST /EquipSlotUpgrade.php part=1". The final screen shows UI_CelebrateUpgrade. If 3000 gold is not enough for ten levels, the levelup request will show a lower level, and that assertion will catch it.